When the team manager asks for the multi-control roles, the roles that come back show in the picker slots without their stored player data. A slot's head should show that role's level, so players can see who they are picking. Tests need to cover this.

The test helper AskRoles currently only adds the online uids to server.Roles before sending the "获取多控" request. Nothing registers a Proto_PlayerInfo for those roles, so the fake server has no level or name to return. As a result the picker's head text has nothing real to show. The outcome I want is that each online role comes back with its stored data. The second slot's m_Com_PlayerHead.m_Txt_Level should then read that role's level.

In the helper I seed server.Players for every uid, using a name formed from the uid plus "名" and Level 7. That way every role has distinct, predictable data. The test can then assert that the level text equals "7" on m_Com_PlayerMulit2, next to the existing checks on the active slots and the picked role. The game-side code that fills the head from MultiInfo probably has to change to read this data, and that needs a look. The fake server's multi reply probably needs the same check.